In the garage, owning a wheel on one car can make a different car show that wheel as owned, or hide one it really owns. Buying wheel 11 on car 1 and buying wheel 1 on car 11 look like the same purchase. Wheel ownership on car 1 can also clash with which wheel is selected on car 11. Every car and wheel pair should have its own ownership record, so a purchase unlocks only that wheel on that car. This matters because players pay in-game cash for each wheel.

Right now ownership is read and written under "CarNo" + CarSelection.carcounter + CarWheel. There is nothing between the two numbers. The check that shows LockedColorsButton uses that key. So does the first-visit default that grants wheel 1, and so do both halves of the purchase path: the not-yet-owned test and the flag set after cash is taken off. Car 1 wheel 11 and car 11 wheel 1 both build "CarNo111". A second clash is worse. The selected-wheel key for car 11 is "CarNo" + 11, which gives "CarNo11". That is the same string as the ownership flag for car 1 wheel 1, so choosing a wheel on one car can change what counts as owned on another.

I'll put "_" between the car index and the wheel number, giving "CarNo1_11" and "CarNo11_1". The selected-wheel key stays "CarNo" + car. An ownership key always has the underscore and a selection key never does, so the two can't collide. The other way out is zero-padding. It needs a fixed digit width and only moves the limit, so a separator is simpler. All four places that build the ownership key must use the same format, or the purchase will write one key while the lock check reads another. The colour screen has the same bug in its "cars" + car + colour keys, so it gets the same separator.

Saves written under the old format are still worth a look. The first-visit grant of wheel 1 only runs when "CarNo" + car is missing. That means a car that already has a selection will probably not get its free wheel rewritten under the new key. A test should buy wheel 1 on one car and check that the pref is set as "CarNo<car>_1". It should then move to a car whose index would have clashed under the old format and check that the buy button still shows there.